Handing a mail to the CRM service for a given address and contact person does not produce a usable parameters file. The sender address stored for that contact in adresspa never ends up in it. The expected behaviour is that the CRM job receives the "sendmails" action together with the contact's e-mail address as the sender. Without that, the mails cannot go out from the right address.

In the mail service, the contact's e-mail is looked up through a method obtained by reflection. The code formats a query on adresspa by panummer and palfdnr and calls method.Invoke with two arguments, the query and an empty string. It then calls fGetDataTable on the result. The target method probably takes a third parameter that is optional in C#. MethodInfo.Invoke does not fill in optional parameters, so a two-element argument array would fail the call, and no paemail would be read. The fix I'm going for is to pass null as the third argument explicitly. I'm not switching to a typed reference, because the surrounding code deliberately resolves the type at runtime.

The existing test only calls EmailSenden and checks for the sendmails action, so it never reaches this lookup. I'll change it to call pelveRel.Settings.Init, create an address, and insert an adresspa row with palfdnr 1 and a known paemail. It will then call MentionCrmService for that address and contact 1. The test should pin down both the CRMAction element and a FROM element carrying exactly that e-mail.